The menu music misbehaves. It does not carry on playing when scenes change, returning to the race-selection screen can start a second copy, and stopping it does not silence what is actually playing. It should play once, survive scene loads, stop when the race begins, and start again on a later visit.

Right now Start instantiates the MusicBox prefab and plays the clone, but it hands the prefab, not the clone, to DontDestroyOnLoad. So the playing object, named "MusicBox(Clone)", dies on the next level load. StopMusic calls Stop on the prefab's AudioSource, which is not the one making sound. The guard at the top of Start probably looks for an existing player by name. A clone with the default "(Clone)" suffix would not match "MusicBox", which explains the duplicates.

I will name the instance "MusicBox" and keep that instance alive across loads. StopMusic will find it by that name and destroy it instead of stopping it. Once it is gone, the next visit to the scene creates a fresh player, which is what we want. If StopMusic runs when no player exists, Destroy gets null, and that should be harmless, though I still need to check it. The test should pin down two things. Leaving ChooseRace and coming back keeps exactly the same single object whose name starts with "MusicBox". Moving on to MainGame leaves Find("MusicBox") returning null.